The plant list control has no working code-behind in this file. All it holds is a nested helper with the unclear name `gs` that builds the reduced plant card, so pages cannot drive the control. A page should be able to fill the list from a `CannabisStatusListe` and refresh it later. It should be able to switch between the full and the reduced display, and set the selection mode and the selected items. It also needs to hear about selection changes and about a button press on a card, so that pages can build on the list without reaching into its internals.

Today this file holds only a nested sealed class called `gs`. It carries `parentValues` and a `LoadDataTemplate` method that builds the reduced card. That card is a grid with six rows, one per `AddEntry` call for Code, Sorte, Züchter, Anbau, Ernte and Akt.Raum, plus a seventh row for the divider. It also has a 30:70 star column split, `FindStyle`, which looks through the parents first and then the application resources, and `ByIdiom` for the row heights. The name `gs` does not say what it does. The template builder belongs in its own part of the partial class under a readable name such as `ReduzierteVorlage`. That leaves this file free for the control's real behaviour.

The view has two lists, `CollectionViewListeVoll` and `CollectionViewListeReduziert`, and only one is visible at a time. I keep a private `cv` field that points at the active list. The constructor points it at the reduced list after `InitializeComponent`. Setting `VolleAnzeige` toggles `IsVisible` on both lists and moves `cv` to whichever one is shown. `SelectedItems` and `SelectionMode` then forward to `cv` only, with a null check. I could instead push these settings to both lists at once, but then the hidden list would carry a selection nobody sees. The catch is that the order of calls matters. For that reason `Init` sets `VolleAnzeige` first and `SelectionMode` second. I also note that switching the display later does not carry the mode or selection over to the other list.

For the data I hold an `ObservableCollection<CannabisStatus>` field. `AktualisiereListe` clears that collection and refills it in place instead of creating a new one, so anything bound to the instance sees the update. The `CSListe` setter only swaps the field. If the lists' `ItemsSource` is still bound to the earlier instance, a swapped-in collection is not what they display. I need to check how the XAML binds before relying on that setter. `Init` starts `Task.Factory.StartNew` to fill the list from `csl.Auflisten()` and does not wait, so the list can still be empty when `Init` returns. Changing a bound collection from a background task may also raise change notifications off the UI thread. I should check whether that needs to go through the dispatcher on each platform.

For events, `SelectionChanged` re-raises as `SelectionChangedMethode`, with the view itself as the sender. That way pages do not depend on which internal list fired. `Button_Clicked` reads the button's `CommandParameter`. When that is a `CannabisStatus`, it invokes `ButtonClickMethode` with it, and any other parameter is silently ignored.

Other pieces have to fit. The XAML must name both collection views and hook `SelectionChanged` and the button's `Clicked` to these handlers, and the card button must pass its item as `CommandParameter`. The full-card template also sits in another part of this partial class. I should look over all the parts so that properties like `CSListe`, `SelectedItems`, `VolleAnzeige` and `SelectionMode` are declared in only one place, or the class will not compile. Callers that use these members need a look too.

A test should check several things. `Init` with `volleAnzeige` true should show the full list, hide the reduced one, and apply the mode to the full list alone. `AktualisiereListe` should keep the same collection instance and end with exactly the passed items. A button press with a `CannabisStatus` parameter should raise the event once, and one with any other parameter should raise nothing. A selection change should arrive with the view as the sender. Because the fill in `Init` is not awaited, the test has to wait for the collection to be populated before it checks the contents.